The doc comments in clsQuotation name their callers by bare numbers ("293's EditItemShared", "240's conversion"), and a reader cannot tell which project those numbers mean. They should name the calling projects by their real names, so maintainers can find the callers and judge what a change to these members affects.

clsQuotation's partial class summary says its members are the ones "293's EditItemShared" calls. The remarks on ResetLineItemMasterNumber explain that a line with a locked number keeps it, giving "293's incremental insert" and "240's conversion" as examples. These numbers are opaque. The same style runs through sibling files: clsLineItem, clsLineItemMaster, the performance record method, the purchasing types and the UI helpers. So this is one sweep across the library that replaces each number but 240 with a project name. Here 293 becomes ZALDETIA.UpdatePK. For 240 I have no project name I can confirm, so I describe it as the older part conversion's Convertor rather than guess.

Only comments change. ResetLineItemMasterNumber's behaviour, the numbering in order and the locked numbers that stay put, is untouched. No test is needed beyond the build still passing. I still need to search for any leftover numeric caller references so the naming stays consistent.